When two pushable objects collide, each one currently moves by the full push-apart correction in opposite directions. The pair ends up separated by twice the overlap, which makes stacked or touching pushable objects jitter and bounce apart. The fix should resolve overlaps exactly. The other object's collision data should also be current before the test runs, so that the result is not computed against stale bounds.

In the collision-response branch, the code copies LatestCollisionResult.PushApartVector into physRecord.OffsetToMove. It then calls mHost.Movement.PushAsMove with that offset if this host is Pushable, and inMapObject.Movement.PushAsMove with the negated offset if the other side is Pushable. The comment there already says each pushable side should move half the pair's correction, but the code applies the whole vector to both. The result is double separation when both sides are pushable. When only one side is pushable, the full vector is correct, because it alone has to clear the overlap. So I compute a share of 0.5 when both are pushable and 1.0 otherwise, and scale both calls by it. Halving the vector up front would be wrong, because it would break the single-pushable case. When neither side is pushable, nothing moves, as before.

Separately, before the relative velocity is computed, I call otherObject.UpdateCollisionDataWithParity() when checkOtherBoxes is set. That way the other object's boxes reflect its latest state instead of whatever was cached. I still need to check that this call is cheap and idempotent when it runs many times per frame. A test should pin down three things. Two overlapping pushables end up exactly touching, each moved half the overlap. A pushable against a fixed object moves the full overlap. Two non-pushables do not move.